The generic .NET script component no longer builds against the current Grasshopper kernel. The kernel has renamed or reshaped several members the component relies on: the script-running entry point, the assert helper, the component context-menu override, the autosave trigger value, and the way parameter lists are replaced. The component needs to compile and behave as before against the updated API. Script solutions should also receive the active Rhino document and the current iteration, and compiled scripts must be able to reference RhinoCommon types, so users can write scripts that use the Rhino document.

Right now SolveInstance collects the input values and hands them to `m_script_instance.External_RunScript(Me, values, DA)`. The try/catch around that call sends user exceptions to the "out" stream and shows them as component errors. Elsewhere in the class the code relies on older kernel names. The assert helper is `Grasshopper.Global_Proc.ASSERT`, and the line-feed constant is `Global_Proc.lf`. The context menu hook is `Menu_AppendCustomComponentItems`, and `TriggerAutoSave` is given `GH_AutoSaveTrigger.unknown`. When reading an old file with an "InputCache" chunk, the code assigns fresh lists straight to `Params.Output` and `Params.Input`. None of these names exist in the kernel as it is now, and a related script component base class is moving to the same new names. So this is mostly keeping the file in step with the API.

The main behavioural change is the run call. The script instance's entry point is now `InvokeRunScript`, and it takes the document and the iteration as well as the component, the values and the data access. I pass `Rhino.RhinoDoc.ActiveDoc` and `DA.Iteration`. Using `ActiveDoc` means the script sees whatever document is active at solve time. That is probably right for a plug-in running inside Rhino, but I should check how the script base class handles a null document. I leave the exception handling around the call as it is, so user errors still reach the "out" stream.

Generated source that refers to `RhinoDoc` has to compile, so I add the assembly holding `Rhino.RhinoDoc` to `compiler_params.ReferencedAssemblies`. It goes alongside the existing references for Grasshopper, GH_IO and RMA.OpenNURBS. I keep the OpenNURBS reference because old scripts may still use it. User-added references still go through the same loop, and a load failure is still reported through an assert, now `Grasshopper.ASSERT_Util.ASSERT`. The source splitter in the editor routine now takes its line-feed constant from `ASSERT_Util.lf`. It still splits on line feeds only and trims carriage returns, so tag matching is unchanged.

For the parameter lists, I could keep assigning new lists, but that depends on the `Input` and `Output` properties having setters. Mutating the existing lists with `Clear` and `AddRange` works whether or not a setter exists. It also keeps the list instance the kernel holds, which is probably safer if anything else holds a reference to that list. Order matters here. `input_parameters` captures `Params.Output(0)` before the output list is cleared, and then it is added back. The single "out" parameter survives and every other output is dropped, as before. The input list is emptied so the cached inputs can be rebuilt from the chunk.

The menu override is renamed to `AppendAdditionalComponentMenuItems` with the same signature, and it still adds the bold "Edit Source…" item. The autosave trigger becomes `GH_AutoSaveTrigger.undefined`, which is the nearest equivalent of `unknown`. Other subclasses or script templates that still use the old names or call `External_RunScript` in generated code will also need updating. I still need to check the source template that `CreateSource` emits.

For testing, I want a compiled script that reads the document and iteration arguments and gets sensible values on each iteration. I also want a script that uses a RhinoCommon type to compile cleanly. Opening a file that contains an "InputCache" chunk should leave exactly one output, the original "out", with the inputs rebuilt from the cache. A script that throws should still report the error on "out". Editing the source should still trigger an autosave and a recompile.